At the end of a turn, when I pick the face-down card and press OK, the flip animation only plays its first half. Once the card shows its face, it pops straight to facing front instead of turning back from edge-on. The flip should visibly finish, and the chosen card must still be added to the deck.

The flip coroutine in CardUI rotates the card to 90 degrees on y, then calls ShowFaceUp. ShowFaceUp resets the rotation, so the second DOLocalRotate toward 0 starts at 0 and nothing visibly turns. I will set the rotation back to edge-on right after ShowFaceUp. I am not changing ShowFaceUp itself, because other callers probably rely on it resetting the rotation. In EndTurnChoiceCardManager, OK should stay off while Skip is disabled during resolution, so a click in that window cannot turn it back on. Separately, originalY gets assigned when a card is sent to the hand.

The existing end-turn test clicks OK through a helper, so it probably never sees the animation mid-way. I will switch it to the face-down pick, which I expect is child 1. It will step up to 15 frames and record the largest y angle seen while State is FaceUp. That angle must fall between 30 and 90. Then it settles and checks that the card is in the deck and the owned count went up by one.